A device's announced id hash comes out different on every run of the same install when the code runs under .NET. Anything keyed on it, such as matches counted against a particular host, is lost whenever that host restarts. The id should be identical across runs of one install and distinct between installs.

Today `GetThisDeviceIdHash` returns `("taekwondo" + thisDeviceId).GetHashCode()`. The fallback branch of decoding also calls `GetHashCode()` on the prefix before the split. The engine's string hash gives the same result in every run, but .NET randomizes `string.GetHashCode` per process, so under .NET the value changes on each restart. A joiner that records games against a host's `deviceIdHash` then treats the restarted host as someone new. Both call sites have to change together, or an encoded id and a decoded one stop agreeing.

I'll write a small deterministic hash: a multiply-by-31 polynomial over the characters, kept as an `int` so every caller stays unchanged. A cryptographic digest would be heavier than an id needs. Overflow just wraps in C#'s default unchecked arithmetic, and an empty string hashes to 0. A test should fix the exact value for a known device id, show that a regenerated id from the same prefs matches it, and show that a fresh install's id differs.